The slide search screen, like several sibling screens, registers a foreground notification observer when it loads and never unregisters it. Every open-and-close adds another observer that stays live after the screen is gone. Closing the screen should leave the notification center's observer count where it was.

Right now ViewDidLoad calls NSNotificationCenter.DefaultCenter.AddObserver for the custom "HandleAppWillEnterForeground" name and throws away the returned token. ViewWillDisappear only calls base. Nothing ever removes the registration, so each instance of the controller leaves an observer behind. The callback likely keeps the controller alive and fires on a screen that is no longer on screen. I'll keep the NSObject token in a field and remove it from the same center. Removing it in Dispose or a finalizer would not work, because the live observer probably keeps the instance from being collected.

ViewWillDisappear also runs when another screen is pushed on top. So I only remove the observer when IsMovingFromParentViewController or IsBeingDismissed is true. Otherwise a covered screen would stop refreshing when the app returns to the foreground. The notes, reference and lesson-units controllers need the same fix. A test should open and close each screen and check that ObserverCount for the relevant notification name returns to its starting value.